The valid balance days for an account's month come back wrong or empty. The stored Days value is '|'-separated, the way JE.Save writes it, but it is read as if it were comma-separated. The valid days need to be read correctly so that balance lookups for a month see the days that really exist.

GetValidMonthBalanceDays loops over every AccumuBalance row for the account code, year and month. It splits each Days string on ',' and keeps entries that parse and fall in 1..31, merging duplicates. Days is written '|'-separated, for example "|3|15|", so a comma split leaves the whole string as a single token. That token does not parse, so in the usual case no days come back at all. The parsing should follow the writer's format, not the other way round, so I'll change the split character to '|' and keep the rest. The doc comment needs updating with the new format and examples.

Leading and trailing bars produce empty entries. These fail to parse and are skipped, as are junk values like "x" and out-of-range ones like 40. I should check that nothing else still splits Days on commas. A test should pin down that "|3|15|x|3|" and "|40|1|" across two rows give 1,3,15.